The movement scripts that draw a unit's planned route keep that route's line in a private field called `go`. The name suggests a GameObject or a verb, not the LineRenderer that shows where the unit is heading. Readers of these scripts have to trace each use back to `Start` to learn what it holds. This is worse in the long, repetitive update blocks that rewrite the line every frame. I want the field renamed to say what it is, the drawn route, and I want the same name in every script that uses this pattern. The behaviour must not change at all.

In `rigidbodyMirror`, `Start` makes a copy of the public `line` prefab and stores it in the private `go` field. It then gives that copy the object's own renderer material and sets it to two points, both at the default Vector3. From then on, `Update` rewrites the same instance in several near-identical blocks. Either it sets two points, the current position and `target`, or it copies the remaining `path` entries into `save` after the current position and sets `positionCount` to `recordPoint + 1 - recordRunPoint`. Every one of those writes goes through `go`.

Nothing is broken, but the name costs the reader. In Unity code, `go` is the usual shorthand for a GameObject. A line such as `go.SetPositions(save)` in the middle of velocity and path bookkeeping gives no hint that it redraws the route. Another public field, `line`, sits next to it. That makes it easy to mix up the prefab with the runtime instance. The comment on the field in `Move_IFA_FCC` already calls it the "Runtime instance of 'line' that draws this unit's route". So the obvious fix is to name the field after that description: `routeLine`.

The code also suggests a bigger cleanup. The blocks that fill `save` and push it into the line are repeated almost word for word, and could become one helper method. I am not doing that here. Merging them would mean reconciling small differences between copies. Some are wrapped in a try/catch that prints `recordPoint` and `recordRunPoint`, and some are not. In `Move_IFA_ALL` and `Move_IFA_FCC`, some branches flatten the target's height. Those are behaviour questions, and they deserve their own change. A pure rename can be checked by eye and by the compiler, and it leaves those branches exactly as they are.

The field stays private and non-serialized, so renaming it does not break scene or prefab data. The inspector stores the public `line`, and I leave that name alone. The try/catch around the `positionCount` assignment stays, along with its print, and so does the fixed speed of 30 in this script. I only change the identifier inside them. I should still search the project for the string "go" used by reflection, `SendMessage`, or anything else that reads fields by name. That seems unlikely for a private field, but it is cheap to confirm.

The same field and the same pattern exist in `Move_IFA_FCC` and `Move_IFA_ALL`. There `go` is created in `Start` or the setup code and rewritten in each movement branch. In `Move_IFA_FCC` the declaration sits near the bottom of the class. I rename it in all three scripts together, so that anyone moving between the movement scripts sees the same name for the same concept. I need to catch every use in each file, including the declaration and the `material` assignment, or the build fails. I also leave each file's existing comments describing the starting state as they are.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles and no reference to the old name is left. In play mode, it is worth confirming the visible result. Right after `Start`, the route line should have a `positionCount` of 2, with both points at the origin, and it should use the unit's material. While a unit follows a multi-point path, the point count should shrink as `recordRunPoint` advances, matching `recordPoint + 1 - recordRunPoint`.